Some HTML-hosted controls need their element re-added to the editor's page outside of the visual-tree hook, for example after the page restarts. Graph legends, tools and the data grid also need to know they are in an editor so they behave correctly there. Today neither can be done through the connection helper.

Right now the helper's OnAddedToVisualTree is the only way to have the view model add its element to the page. It casts _viewModel to IHtmlViewModel and calls AddElementToHtml. Callers that want to re-add the element without claiming a visual-tree event have no entry point. So I am pulling that body into a public AddToHtml, declaring it on the interface, and having OnAddedToVisualTree call it. That keeps the current behaviour identical and avoids duplicating the cast.

For edit mode, I am sending the page a JSON object with "isInEditMode" set to the serialized boolean true through the existing UpdateProperty path. I am not adding a separate message type. The page is only ever told true and never false, so I am not adding a parameter.

Other implementers of the interface probably need AddToHtml too. The page-recording test should check that AddToHtml yields an "AddElement" message and that SetIsInEditMode sends a property change carrying isInEditMode true for the control's id.